The custom inspector's array-drawing loop relies on a boolean named `Per` to tell the size row apart from the element rows. The name says nothing about that job and makes the loop hard to follow. Rename it to something that states its meaning, with no change in behaviour.

The loop walks the serialized property with a copy. The first depth-1 entry it meets is the array's size field. At that point the flag is cleared and the size property is captured. Every later depth-1 entry is then treated as an element row and gets its delete and move controls. The flag is what tells "size" apart from "element", but `Per` reads like an abbreviation of something unrelated. Even the comment above it has to say "after it clears Per", which is awkward.

I'm renaming it to `first`, which says exactly what it tracks: whether the next depth-1 entry is the first one. I'm also updating the comment to match. This is only a rename. The initial value, the check in the element-row branch and the assignment in the size branch all keep the same logic. The variable is local, so nothing outside this method refers to it. A quick check that the inspector still shows the size field once, and shows delete and move controls only on element rows, is enough.